Several methods in the audit repository swallow exceptions. On failure they either return null or return a fake result list whose only row carries the exception text in a data field, such as GRUPO or DESCRIPCION. Callers then can't tell a failure from real data, and the error text can end up on screen as if it were a record. Failures should reach the caller as real errors.

Right now, when a query fails, five catch blocks in this repository turn the exception into a return value. Three of them return null. One builds a list of CALIFICACION_POR_RUBROS_AUDITORIA with a single item whose GRUPO holds e.ToString(). Another builds a list of REPORTES_CAT_AUDITORIA whose DESCRIPCION is "ERROR " plus the exception text. Callers probably treat these as ordinary results, so a database failure shows up as an empty grid, a later null reference, or a bogus row containing a stack trace. The real cause is lost at the point where it happened.

I'll replace each of these catch bodies with a bare throw. That preserves the original stack trace, which rethrowing e would not. The finally blocks stay as they are, so connection cleanup still runs. I'm keeping the catch blocks instead of deleting them to keep the change small, even though the unused e variables may now trigger compiler warnings. Callers that currently check for null, or look for "ERROR" in DESCRIPCION or exception text in GRUPO, still need a look, because they will now get an exception. Tests should make the data layer fail and assert that the exception propagates, instead of a null or a sentinel list coming back.